When a player renames themselves, the chat keeps showing the old name on their messages that are already loaded. The global chat should show the new name on the player's existing messages, and the rename test should pin this down so it stays fixed.

The social test that renames the player (" Ragnar Lodbrok ", trimmed and with its inner spaces collapsed to "Ragnar Lodbrok") only checks that User.Name changes. It never checks what ChatManager holds for messages the player has already sent. Those messages carry their own FirstName, so a rename probably leaves them stale unless something updates them. I want the test to cover that path. First the player sends "Skal!" to the Global room through Core.Server.Chat.SendMessage, and the test waits until a message with the user's Id shows up in GetMessages(ChatRoomType.Global). Then it does the rename as before.

After the rename, the test waits until that player's single message in the global room has FirstName equal to the cleaned-up new name. I use Single, not Any, because exactly one message from this user should exist: a duplicate, or a copy added in place of the renamed one, should fail. Waiting matters because the update comes back asynchronously. The code that rewrites the chat entries after a rename still needs a look to make this pass.